The loops that read the server file list use opaque variable names such as xl1, which makes the parsing code hard to follow. Give the loop variable a descriptive name, as part of a wider readability cleanup, without changing behavior.

Right now the loop walks every element in list, reads the Name, Path and MD5 attributes into ufd, and adds ufd to _serverFileList. The name xl1 says nothing about what it holds. Each element is one file entry, so I am renaming it to item. The same kind of cleanup is going into other managers in this pass, such as entry and field in the notice-file parser. The rename is local to the foreach, so nothing outside this method has to change.

This should only improve readability. The attribute names, the FilteMD5 field spelling and the return value all stay exactly as they are. One thing worth a separate look is that ufd is created before the loop and reused on every pass, which may matter depending on its type. I am leaving that alone here so this stays a pure rename. A parse test should still pass: for a known server list XML, it should produce the same Name, Path and MD5 values.